When a march stat label reads "Troop Capacity" or "Troops Capacity", the troop wording is stripped first. The bare "Capacity" that remains is then treated as Unit Capacity. Troop Capacity bonuses end up booked as Unit Capacity. Labels that name Troop Capacity should keep that meaning, and the generic troop words should still be dropped everywhere else.

In MarchStatsCalculator, the label normalization first removes specific troop type names. Next it removes the generic words "Troop", "Troops" and "All Troops" wherever they appear as whole words. After that, a label that trims down to exactly "Capacity" is rewritten to "Unit Capacity", because a bare Capacity is taken to mean Unit Capacity. The trouble is the order of these steps. "Troop Capacity" loses "Troop", becomes " Capacity", and falls into the Unit Capacity rule. So the distinction the comment talks about can never survive.

The narrowest fix is a negative lookahead on the generic-word regex. It skips the removal when the word is followed by whitespace and then "Capacity". I prefer this to special-casing the Capacity check afterward, because by then the information is already gone. The match stays case-insensitive. "All Troops Capacity" is also protected, since the whole alternative is followed by the lookahead. Tests should check that "Troop Capacity" does not become "Unit Capacity" and that a bare "Capacity" still does. They should also confirm that a label like "Troop Attack" still has "Troop" stripped.